Tidy this proxy class and its neighbours in the DopisOnline tools so they compile without warnings about unused imports or redundant qualification, and read more cleanly. Behaviour must stay exactly the same, including the argument check on typVyplatneho.

The file imports Telvovio.General.ApplicationInterface, but I believe nothing in it uses that namespace. The range guard on typVyplatneho also spells out System.Int32.MaxValue even though the file already has using System. Neither problem affects behaviour; they are noise the IDE flags. The same kind of cleanup runs through the related files: unused usings, a condition that repeats the same empty-string comparison twice, a fully qualified Encoding, and casts on WriteValue calls. So I am handling the whole group in one tidy-up.

Here I drop the unused import and shorten the bound to Int32.MaxValue. I am not rewriting the guard itself. Zero and negative values must still throw GArgumentOutOfRangeException with code 24513025, and values of 1 and above must still be stored in m_nTypVyplatneho. Before I remove the import, I still need to check that no type from ApplicationInterface is used elsewhere in the file; the build will confirm this. A test should pin down the guard: 0 and -1 throw with that code, and 1 is accepted and stored.